On the raid result screen, the reward background, reward box slot, reward slot and guild reward info slot do not start their slide-in animations where they should. Each one begins at its resting position plus the start position, not at the start position itself. The panels therefore jump in from the wrong place whenever their resting position is not at the origin. Each animation should run in a straight line from its start position to its resting position, arriving there as the animation ends. The regular battle result screen has the same fault and should behave the same way.

Each coroutine moves its object with toPos + fromPos − fromPos·t, where t is time/duration. At t = 0 that gives toPos + fromPos, and at t = 1 it gives toPos. This is only a correct slide if fromPos is an offset from the resting spot. The comment above the background move describes it that way, as an offset shrinking to zero. The sibling result page says its fromPos is toPos shifted 1000 units right, which is an absolute position. I will confirm that the raid page builds fromPos the same way. If it does, the current formula starts the object at roughly twice the origin plus the shift, and the visible path depends on where the panel happens to rest.

The fix is a plain linear interpolation, fromPos + (toPos − fromPos)·t, applied per component where only one axis moves. This makes fromPos mean the start and toPos mean the end. I am not changing how fromPos is computed so the old formula would fit, because that would keep the misleading shape and comments. Rewriting it as a true lerp is clearer. Vector3.Lerp or Mathf.Lerp would also work, and the camera offset already uses Mathf.Lerp, but the explicit form keeps these lines close to what they are now. The untouched axes stay as they are: the box slot keeps toPos.x, the sideways slides keep toPos.y, and z is still forced to 0. I will update the background comment to match the new formula. The same four-way edit goes into the regular battle result page, including its ResultExpSlot.

A test should check three points with a non-zero origin: at t = 0 the position equals fromPos, at t = 1 it equals toPos, and at t = 0.5 it is the midpoint. The loops use both `<` and `<=`, so whether the last frame lands exactly on toPos still needs a look.